When a user has to pick a project item in the project browser, the tree offers items that have no repository mapping and lets folders be picked. Choosing such an entry gives nothing usable. The picker should list only mapped items, and only those items should be selectable. A browser that is not asked to show items should keep listing no items under a folder.

The browser view model, BrowserVm, builds its Nodes tree from a Project. For choosing items, it probably needs to be told three things: to show project items (ShowProjectItems), to keep only mapped ones (OnlyMappedAllowed), and to leave folders unselectable (OnlyItemsSelectable). I want the filtering to happen when the nodes are built, so that unmapped items never show up in the tree. Hiding them keeps the picker simpler than greying them out, and I should check that this fits the existing node-building code. Each node's IsSelectable has to follow the flags.

The test starts from ModelTests.Sample and puts an extra ProjectItem with only a Name into master's parent folder, so it has no mapping. With all three flags set, the first node must not be selectable, its only child must be master, and that child must be selectable. A plain BrowserVm on the same project must give that first node no children, which pins down that items stay hidden unless the browser is asked for them.